When a conditional order refers to a security that is missing from the local instrument list, for example one that has been delisted, the order's error status gives no reason. Users cannot tell why the order is not behaving normally. The order should be marked "合约不存在" (instrument does not exist) so the cause is visible.

Conditional orders loaded into this view carry a SecurityID and a cExchangeID, and they are displayed as-is. If the instrument has been delisted, or is otherwise missing from the local contract data, nothing on the order explains this. I want a small private helper, CheckOrderIsExitShandeTT. It builds the key as SecurityID + "." + cExchangeID and looks it up with PresenterHelper.FindSecurity, the lookup other conditional-order code is moving to. When the lookup returns null, the helper sets EroStatus to "合约不存在". That needs the Jallazo.BizAdapter.Mvp import. I only set the status when the lookup fails, so an existing error message on a valid instrument is left alone. The key format has to match what FindSecurity expects, the same "id.exchange" form used elsewhere.

The helper still has to be called wherever orders are received or refreshed. I need to find those call sites. A test should check two things: a known instrument leaves EroStatus unchanged, and an unknown one gets the message.